The ledger accounts list has fallen out of step with the account data item. The account's field names have changed: the external allocations flag and the account name field now go by different names. List rows also now keep their key columns apart from ordinary values. As a result, the accounts list no longer builds. If it did build, the key columns it reads from the database would not land where list items are later rebuilt from. Loading accounts, with or without precaching, and creating a new account must keep working, with the same defaults as before.

The loader reads each row from the data reader and calls AddNewItemToList. It then writes reader columns 0 to 4 into the new DataListItem through its Value indexer: ciId, ciLedger and ciAccount by name, then positions 3 and 4 as bare numbers. The comment there says reader column n fills the same index that CreateListItem reads back. CreateListItem calls InitialiseItemKeyField with positions 0 to 4 for ciId, ciLedger, ciAccount, the account name field and ciRoleView. When PreCache is on, the later columns are pushed into the item with InitValue, and ciExternalAllocations is among them. The routine that sets defaults for a new account also uses ciExternalAllocations, setting it to "N".

PSFCI_Account's FieldIndices now use different names, and the list item keeps key columns separately. The accounts business object already addresses fields as ciLedger, ciLedgerId and the ledger's FieldIndices members. The sibling PSFCL_AccountTerms loader is moving from Value to KeyData for the same five columns. So in my code ciExternalAllocations becomes ciExternalAlloc and ciAccountName becomes ciTitle. The reader loop writes into KeyData, because that is the store CreateListItem reads back through InitialiseItemKeyField. Writing to Value would probably leave the key slots empty, and rebuilt items would lose their ledger and account codes. I could rename the enum members back to the old names instead, but the other files already use the new names. Keeping one naming across the data item and its lists is the cleaner path.

I keep the literal 3 and 4 for the last two key columns. They match the position argument CreateListItem passes for ciTitle and ciRoleView, which keeps the reader column and key position in step. I still need to check that KeyData is indexed by position rather than by field index. For the first three, ciId, ciLedger and ciAccount are used as the index, so it matters whether their enum values are 0, 1 and 2. The precache InitValue calls keep their reader column numbers. Only the one field name changes, so the column order must stay unchanged.

A test should load a small set of accounts both with PreCache off and on. It should rebuild items through CreateListItem and check that id, ledger, account, title and role view come back from the right reader columns. In the precached case, the external allocation flag should match column 9. A new account should still default that flag to "N", along with input allowed "Y", access 3 and detail status "N".